When all MCP services are stopped while a tool call is still in flight, that call should end with a Cancelled status, not be reported as timed out. A shutdown is a deliberate cancellation, and callers and logs should say so rather than show a misleading timeout.

Today StopAllAsync walks _active and calls Cancel on each call's token source, then waits for every service to stop. Cancelling that token seems to look the same as a timeout to whatever maps the outcome to a status. The code probably tells the two apart using the _cancelledByRequest map, which the single-call cancel path likely fills. StopAllAsync never writes to it, so shutdown-cancelled calls come out as timed out. The fix that fits is to set _cancelledByRequest[id] = true for each active call before cancelling it. Adding a separate shutdown flag would be an extra mechanism for the same meaning. I still need to check that the status mapping reads this map and that the entry is cleared when the call finishes.

The test goes at the end of the existing terminal restart test. It starts a "sleep 20" call, waits until the registry reports RunningCalls == 1 so the call is really active, calls StopAllAsync, and asserts the call ends as Cancelled.